Building a tvOS project remotely on the Mac does not work reliably. After the project is copied over from the PC, its contents land directly in the output folder. Meanwhile, some later steps look for the project, the workspace or `__yy_certificate.xcconfig` one folder deeper, or even two folders deeper. The result is that Xcode opens or builds in the wrong place, or cannot find the certificate config, so signed archives fail.

The project should live in a subfolder of the output path named after the project. Every open, build and archive step, for both plain Xcode projects and CocoaPods workspaces, should use that same location.

Today the tvOS remote build uploads the generated project with `pscp` into `expandedOutputPath/<tvos_project_name>FromPC/` and runs `RemoteBuildStep` there. It then rsyncs that folder into `expandedOutputPath` itself. Because the rsync source ends in a slash, its contents are merged straight into the output root. The non-CocoaPods steps all `cd` into that root. They open `<tvos_project_name>.xcodeproj` there and wait for its `xc*data` folder. They also archive with `-xcconfig` pointing at `expandedOutputPath/__yy_certificate.xcconfig`. On its own this path is consistent, but the CocoaPods paths disagree with it.

The CocoaPods branch near the end of the file already passes `-xcconfig` as `expandedOutputPath/<tvos_project_name>/__yy_certificate.xcconfig`. Its `cd` and its `-workspace` argument still use the root. The other workspace archive path, built from `tvos_output_dir` and `MacUtils.s_ProjectName`, makes the opposite mistake. It `cd`s into `tvos_output_dir/<ProjectName>` and finds the workspace there, but it adds a second `<ProjectName>` before `__yy_certificate.xcconfig`. That means the three layouts each expect something different, and at least one step in each workspace branch points at a file that isn't there. I think the root cause is that nobody settled on where the synced project lives.

I want one rule: the project directory is `<output>/<project name>`. I'll make the rsync destination `expandedOutputPath/<tvos_project_name>`. rsync creates the final destination directory when it is missing, so I don't need a separate `mkdir`, although I'll check that against the remote setup. Every `cd`, `open`, wait loop, `-workspace` and `-xcconfig` in both branches then moves under that subfolder. The workspace archive path loses its doubled segment so that its xcconfig sits beside its workspace.

The code offers another way out: keep everything in the root and change the one CocoaPods `-xcconfig` to match. I'm not taking it. The `MacUtils.s_ProjectName` path already expects a per-project folder for the workspace. The iOS install path finds its workspace in `<dir>/<projectName>`, and the generic xcodebuild path elsewhere also `cd`s into `<dir>/<projectName>` and takes the xcconfig from there. So a subfolder is the convention the rest of the tooling follows. It also stops builds of different projects from mixing files in a shared output root. For consistency, the iOS install command has the same doubled `<ProjectName>` segment in its xcconfig path and needs the same correction. The generic build path should pass `-workspace` when a Podfile is present, since a pods project is meant to be built from the workspace.

There are a few edge cases. The wait loop tests `-d` on `<name>.xcodeproj/xc*data` and still spins forever if Xcode never creates that folder. Moving the path doesn't change that, but a wrong path would hang it for sure, so the new path has to be exact. Old builds may have left files in the output root. rsync won't clean them, and they are harmless, but a stale project there could hide a mistake if I only check by hand. I also still need to confirm where `__yy_certificate.xcconfig` is written. It is probably produced inside the uploaded project and so carried into the subfolder by rsync, but I'll verify that before relying on it.

For testing, the important thing is that the generated command strings agree with each other. For a given output path and project name, the rsync destination should equal the directory every later command `cd`s into. The `-xcconfig` and `-workspace` arguments should resolve inside that directory, with no doubled project segment. The wait loop should test the `.xcodeproj` in that same directory. I'll cover both the plain and CocoaPods branches, and the suppressed-build branches that only open Xcode.